The weapon ship object does not build against the current interaction and building code. Its hover info is built with a view-model type and constructor that do not match the player interaction view model it already imports, and it reports its build size as a three-axis value, while the build size is a named size category. It also has no place to keep its driving program, its current weapon data and its linked barrel in the object's extra data. The object should compile, show the weapon's name on hover, map its cell size onto a size category, and carry that state.

Today ContextInfo builds a view model from SYSALIN.Client.Ship.Interactions through a constructor that takes the weapon name, but the file imports SYSALIN.Client.Player.Interactions, and that model is probably filled through a Header property. I'll build the player model and set Header from WeaponDataRef.Get()?.WeaponName, so a missing asset still gives a null header instead of throwing. The build-size method calls new BuildSize(size, size, size), but BuildSize is now a category with Small and Large members, so the cell count has to turn into a category. I'll cast Mathf.Clamp(size - 1, (int)BuildSize.Small, (int)BuildSize.Large) to the enum. That keeps values outside the range from producing an undefined member, but it assumes the enum values run in order from the smallest size. I still need to check that, and the comment about cubic 2x2x2 builds may need rewording.

For the extra data, I'm adding one key string each for the driving program, the current weapon data and the barrel. I'm also adding a non-serialized extraJData JObject to hold them at runtime, in line with how the resource container reads its starting values from extra data. I'm importing Gameplay.CompositeWeapons for the weapon types. Tests should pin the header for a missing asset and the size category at the lowest cell count, at the highest and beyond both.